In the fertilizer blend dialog's quick blend calculation, pounds typed into a fertilizer box that has no fertilizer picked should be left out of the blend result. Otherwise those pounds skew the reported analysis, and users get a misleading blend. This needs a regression test so the behaviour stays fixed.

The doc comment on the new test says these pounds are left out "too", so the sibling test just above probably covers a similar case. This new one is about a box where a weight is typed but nothing is chosen in the fertilizer combo. I want to confirm that the quick calc in DialogFertilizerBlend treats such a box as empty rather than counting its pounds as zero-nutrient filler. If it counted them, 300 lb of 9-23-30 plus 100 lb of nothing would report a diluted analysis instead of (9-23-30-0). Only the test file changes, so the dialog presumably already handles this, but I still need to check how its quick calc skips unselected boxes.

The test builds a farm with a single "Starter 9-23-30" fertilizer and opens the dialog through Init and Show. It clicks button1, which I expect brings up the quick blend, then selects Starter in comboBoxFert1. It types 300 into textBoxLbs1 and 100 into textBoxLbs2 while leaving comboBoxFert2 unselected, and presses buttonQuickCalc. It asserts that listBoxQuick holds exactly one item, "(9-23-30-0)". Asserting on that single item checks both the nutrient values and that no extra line appears for the empty box.